The managed licensing enums stop short of the native ones. Several supported-functionality values, such as management and enterprise consoles, the cloud infrastructure management centre and key witness, cannot be represented, and license simulation cannot say that it was loaded from a file. The UI needs all of these.

Today `SupportedFunctionality` ends at `SupportedFunctionalityKhcs = 18`, and `SimulationSource` only knows `Gui = 0` and `Nagent = 1`. The license view model is moving onto this interop enum through a `Functionality` alias. It needs `ManagementConsole`, `EnterpriseConsole`, `CloudInfrastructureManagementCenter` and `KeyWitness` so it can swap the console entry for tier-1 licenses and drop key witness from the displayed list. None of these exist yet, so that code cannot compile against this enum. I add them together with the remaining native entries, 19 through 25, and `FromFile = 2` for simulation.

The values cross the native boundary, so every explicit number has to match the native definition. Existing members keep their numbers. I don't reorder anything; I only add a trailing comma after Khcs. The `SF_Servers` and `SF_Ksvla` names are unclear and don't follow the prefix style, but I keep them as they are rather than guess new names. A test should pin each new numeric value. Any switch over these enums, for example display-name mappings, probably needs a look so it covers the new members.